When the WebDAV action checks whether a target folder exists, it reports the folder as present even when it is missing. This is because servers answer an OPTIONS request for any path. As a result, missing folders are never created. The existence check should reflect whether the folder is actually there.

Today CheckFolder calls HttpConnect on the corrected URL, which probes the folder with OPTIONS. A WebException is treated as "missing". A WebDAV server answers OPTIONS for a path that does not exist as well, so the call succeeds and the folder counts as existing. The caller, which builds the URL with GetCorrectUrl and only creates the folder path when CheckFolder returns false, then skips creation. A PROPFIND with Depth 0 asks about the resource itself and fails for a missing folder, so that is the right probe. I build the request through GetHttpWebRequest with the "PROPFIND" method and an empty body, add the Depth header, and dispose the response right away, since only success or failure matters.

I keep the existing catch of WebException, so a 404 still means "missing". The caller's comment needs to say PROPFIND instead of OPTIONS. GetHttpWebRequest's handling of an empty body with a non-GET method probably needs a look. A test should check that a nonexistent folder yields false and gets created, and that an existing folder yields true.